The method in CraftArmorSelectMaterialBlock that draws the material slots and counts their classes is hard to read. Its loops use a generic loop-variable name that says nothing about what is being iterated, and the "no class" case is written as a bare 0 instead of a named material class. Anyone working on the crafting screen has to guess what 0 means and what each entry stands for. I want this code to read clearly, with meaningful names and the named class value, while behaving exactly as it does today.

Today the method walks EnabledMaterials once to set up each slot's visuals. It then walks enabledMaterials a second time to count how many slots hold each class. In the first loop, any entry whose ClassType is not 0 goes to SelectMaterial with its key and MaterialId. Then a switch on ClassType handles case 0. If the entry is not Enabled, that case sets the matching slot's Enabled property to true. If it is not Present, it clears `available`, sets the slot image to the material's icon from CoreBase.Game.Dictionary.Materials, marks the slot unavailable, and sets the slot's Present property. The second loop switches on ClassType and increments counters such as simplePercentTemp. The comment says class-0 entries match no case there.

The problem is naming. Every entry is called keyValuePair, so the reader must remember that the key is a MaterialSlot and the value carries ClassType, MaterialId, Enabled and Present. The literal 0 compiles only because C# lets a constant zero convert to any enum. It hides which MaterialClassType member is meant. The enum already has an Undefined member, and using it states the intent directly.

I will rename the loop variable to `slot` in both loops and replace both uses of 0 with MaterialClassType.Undefined: the inequality check and the case label. The alternative would be to cast or to leave the comparison against 0. That keeps the magic number and gains nothing. Pulling the per-slot switch into a helper would go further than a rename and risks changing behavior. I will keep the change mechanical. The comments still say "class-0", which remains accurate if Undefined is zero, so I am leaving them alone.

The one real risk is the value of Undefined. The behavior is identical only if MaterialClassType.Undefined has the underlying value 0. If it were anything else, class-0 slots would suddenly go through SelectMaterial and skip the Enabled/Present handling. I need to check the enum definition before committing. I will not touch the fact that the first loop reads EnabledMaterials while the second reads enabledMaterials. That is outside the scope of a rename and deserves its own look. I will also not touch the oddly named MaterialSlot.There member; its naming is unclear but out of scope here. No other file should need changes.

A test should fix the current behavior so the refactor can be checked against it. It should cover:
- A slot with a non-Undefined class triggers SelectMaterial with its MaterialId.
- An Undefined-class slot that is not enabled ends with its slot's Enabled property true.
- An Undefined-class slot that is enabled but not present sets the icon, marks the slot unavailable, sets Present, and blocks the percentage calculation.
- The second pass counts per class and ignores Undefined entries.